Polylines defined inside a block lose their shape when a DXF file is read. Their VERTEX entities land in the block as separate entities instead of becoming the polyline's points, so block inserts that use polylines draw wrongly or not at all. Also, the drawing's extents should come from the entities themselves, with a small margin all round, so lines lying on the outer edge of the drawing are not clipped at the bitmap border.

When the reader meets POLYLINE it sets polyEntities, and until SEQEND clears it, later entities are meant to become the polyline's points. The routing after an entity is created checks currentBlocks first, though. Inside a block every entity, VERTEX included, goes to currentBlocks.addEntity and never reaches polyEntities.addPoint. A block's polyline therefore has no points, and its vertices sit in the block as loose DxfEntity objects, which draw nothing. That explains the missing shapes.

The fix is to swap the order of the two checks. If polyEntities is set and the new entity is not the polyline itself, it becomes a point, whether or not a block is open. Otherwise it goes to the block if one is open, and to the top level if not. The POLYLINE entity itself still goes to the block, because it equals polyEntities. I could have added a separate block-only branch that repeats the addPoint call, but one ordered chain is simpler and keeps top-level and block handling the same. The comment above the POLYLINE case needs "top-level" dropped to match. A test should read a block that holds a POLYLINE with several VERTEX entities and a SEQEND. It should check that the block holds only the polyline and that the polyline has every vertex as a point. It should also check that top-level polylines still behave as before.

For the extents I am adding Scale(). It resets dblMinX, dblMinY, dblMaxX and dblMaxY to the extreme double values and lets each entity in m_aryEntities widen them through its Extents override. It then pads each side by 2% of the larger of width and height. Two edge cases need a look. A single-point drawing gets a margin of zero. An empty entity list leaves the sentinel values in place, so the margin arithmetic goes non-finite, and I should check what callers do with that. Where Scale is called still needs a look too.